The font, link, paragraph-flag and user-tag code in this HTML engine relies on bare numbers: the largest HTML font size 7, the 20 font slots, style bits 1/2/4/8, the 16384 "no internet" flag, the 3-bit paragraph fields and user tag type 5. Local names such as pict_type, next_font and look do not say what they hold. Readers have to use comments to decode what each value means, and the same values are repeated in other files. I want this code to read by meaning while behaving exactly as it does now.

Today these routines work on raw integers. The size clamp compares against 7. HtsSetFont and the font-slot picker reject any index outside 0 to 19 by testing `font >= 20`. The style conversion around the font dialog maps 2, 4, 1 and 8 to bold, italic, underline and strikeout, and back again. HtsInternetGet refuses when bit 16384 of HtsFlags is set. The paragraph-flag getters and setters each pass a bit count of 3. The user-tag calls use type 5. Comments next to these lines explain the numbers, which shows the code does not explain itself. In HtsSetFont the loop pulls a picture attribute and a font class out of TerGetPictInfo, but stores them as pict_type and next_font, and the computed style is called look. next_font in particular reads like a pointer to another font rather than the slot tag it is.

My plan is to swap each literal for a named constant that has the same value: MAX_FONT_SIZE, FONT_TOTAL, HFLAG_NO_INTERNET, the four PARA_BITS_* counts, TAG_USER, and the TextControl.FS members cast to int for the style bits. The CSS style parser in another file is moving to the same FS members and to SPROP_* names, so both places will share one vocabulary. I still need to check where each constant is declared and that its value is exactly what it replaces. That means FONT_TOTAL is 20, each PARA_BITS_* is 3, TAG_USER is 5, HFLAG_NO_INTERNET is 16384, and FS.BOLD, ITALIC, UNDERLINE and STRIKE are 2, 4, 1 and 8. If any of these differ, the change silently alters behaviour.

I am deliberately leaving some literals alone. The picture bit 128, the link tag ranges (font + 20, font + 40, and 20 to 39), the link style bit 16384 in the link-info routine, and the bit offsets 0, 3, 6 and 9 all stay as they are. Each of these has its own meaning. Giving them names is a separate decision, and reusing FONT_TOTAL for the tag offsets would blur two ideas that happen to share the value 20. The renames are PictAttrib, FontClass and NewStyle in HtsSetFont, and FontClass is also applied in the link-info loop.

I am also removing a few temporaries that exist only to be used once: the decoded hex value in the percent decoder, the top-window pointer in HtsGetTarget, HtsSetActiveWnd and HtsGetActiveWnd, the parent pointer in GetFramePtr, the masked value in GetParaFlag, and the date string in the logger. Folding `pict_type & KeyMask` into the NewStyle expression keeps the same precedence, because the parentheses stay around the mask. The cast on the ReAlloc result for TagTbl can only be dropped if ReAlloc returns the typed array, probably through a generic overload. I need to confirm that before removing the cast, or the code will not compile.

Edge cases to keep intact: a size above the maximum is still clamped and a size below 1 still becomes 1. Indices -1 and 20 must still open the slot picker, and 19 must not. HtsSetFont must still return false for an out-of-range font. GetParaFlag must still produce the same shifted value for every field.

Tests should pin down behaviour rather than structure. The size clamp should be checked at the boundaries. Slot selection should be checked at 0, 19 and 20. Every combination of bold, italic, underline and strikeout should come back unchanged after the conversion to FontStyle and back. HtsInternetGet should return false when the flag is set. A round trip through each SetFlag*/GetFlag* pair should return the value that was set. HtsSetUserTag followed by HtsGetUserTag should return the stored string. Percent decoding should still turn "%4G" into character 64 and "%zz" into character 0.